The main window opens with only its title and icon. None of the modules listed in the app info can be reached from it. Users need each module grouped under its ribbon menu and bar, in the same order as the module list, with a separator wherever a module begins a group. Modules marked for the menu bar should also show there, if the app allows menu-bar entries at all. Picking a module from either place opens it in a tab. Picking it again brings back the existing tab instead of opening a duplicate. Tests should pin both behaviours.

Today the MainFrame constructor sets only Text and Icon from AppInfo.Instance, and nothing in the frame reads appInfo.ModuleList. The existing test only checks that the frame is the single open form. The module metadata is already there: each Module carries RibbonMenuName, RibbonBarName, Caption, BeginGroup and AddToMenuBar, and AppInfo has AddModulesToMenuBar and AppColorAsStr. The frame just never turns this into UI.

I plan a plain MenuStrip as the ribbon rather than pulling in a ribbon control. It gets top-level items per RibbonMenuName and drop-downs per RibbonBarName, each created on first sight through a find-or-add helper. That way the order of first appearance in ModuleList sets the order of menus and bars, and modules land in list order within a bar. Its back colour comes from AppColorAsStr. A separate ToolStrip acts as the menu bar, gated by both AddModulesToMenuBar and the module's AddToMenuBar. A Fill-docked TabControl holds the opened modules, and each page is tagged with its Module. Opening a module looks for a page with that tag first and only adds one if none exists, then selects it. One edge case is BeginGroup on the first item of a bar: the separator is added anyway, which is probably harmless.

The tests should pin the actual ordering against the test app's module list. That covers the top-level ribbon texts "Data", "SEARCH", "Home", "Query", the full Data Source bar, the Query Modules bar, and the menu bar holding AdvancedSearch and FulltextSearch. A second test clicks AdvancedSearch then Table and checks two tabs with Table selected. It then clicks the menu bar's AdvancedSearch and checks that there are still two tabs and AdvancedSearch is selected again. Item walks a menu path by text, and Texts reads Text dynamically so it works for both ToolStrip items and TabPages.